Some worker tests bypass the game's UI. The carry-focus test builds a throwaway Image and calls SetFocus directly. The cosmetics test calls LittleGuy_OpenCosmeticsSelectionMenu directly. So neither proves that a player's clicks on a worker's slot do anything. Nothing covers picking up a worker with the mouse either. These tests should drive the real scene objects: the slot's focus buttons, its cosmetics tab, the hat tab, and a mouse press over a worker. That way a broken binding in the scene setup shows up as a failing test.

Right now the carry test hands guy.SetFocus("carry", box) a freshly created Image. The cosmetics test calls m.LittleGuy_OpenCosmeticsSelectionMenu(0, guy) directly. Both skip the slot UI that a player actually uses, so a slot whose buttons aren't wired would still pass. They can only use the slot if the test scene builds it with real children. I'm making the scene give the worker's slot prefab its background, its tabs (cosmetics and upgrades) and a focus group of five buttons. Those buttons get assigned to LittleGuySlotHandler.focusButtons. The cosmetic menu's overlay gets type tabs, and the starter worker gets a Starter's stats and is made clickable with the "Guy" tag.

With that in place, the carry test can invoke focusButtons[0] on m.littleGuySlots[0]'s slot. The comment there states that the first focus is carrying. The test still waits until an egg is owned and asserts focus_Carry and an empty itemsToCarry. The cosmetics test can click the slot's tab through slotRect.GetChild(1).GetChild(0), then the first overlay button under littleGuyCosmetic_MainMenu. The test scene takes that button for the hat tab, so the hat cosmetic unlocked earlier shows up as the last tile. Those index paths are brittle, so I'll comment each one.

I'm also adding a pickup test. It puts Input.mousePosition over the guy's screen point, holds Mouse0 for 20 frames, and asserts that the private guyIsHeld is true and currentGuy is that guy. It releases the key afterwards. Whether the release should come before the assertions so it runs even on failure still needs a look.